ConvertRotation in the tank unit hides its degree-to-radian conversion behind a magic literal (0.017453292), a redundant "* 1" and a "-1 *" negation. That makes the trail rotation math hard to read and check. It should say plainly what it computes, with no change in behaviour.

Right now ConvertRotation takes _myTransform.localEulerAngles.z, negates it with -1 *, adds 50, and multiplies by 0.017453292f and then by 1. The result goes into startRotation on both trailTank and trailTank2. The literal is pi/180, and the comment has to explain that. The trailing * 1 does nothing. The local name colvalue tells you nothing. I'll write it as (50 - z) * Mathf.Deg2Rad. That states the mirror-and-offset directly and uses Unity's named constant instead of a hand-typed one. I'll rename the local to rotation and cut the comment down while keeping the worked examples.

Deg2Rad may differ from the literal in the last float bit, and the order of operations shifts slightly. So results could differ by a rounding unit, which won't matter for a particle start rotation. A quick check should cover the comment's examples: z = 50 gives 0, and z = 140 gives about -1.571. It should also confirm both trails still get the same value. Elsewhere I'm doing the same kind of tidy-up: inlining Resources.Load temporaries and replacing -1 * in ScrollObject.